The Amount2 ("Input") channel picker in the config UI is handled through a local variable named RGBAmountControl, while the matching Amount1 picker uses Amount1MapControl. The mismatched name suggests the control is different or RGB-only, even though it also offers Alpha. Rename it so both pickers read consistently, with no change in behaviour.

In the method that builds configUI, the Amount2 property is given the display name "Input". Its control is then fetched with FindControlForPropertyName and stored in a local called RGBAmountControl. That local gets the labels Red, Green, Blue and Alpha for Amount2Option1 through Amount2Option4. The Amount1 control right above does the same thing for Amount1Options but keeps its control in Amount1MapControl. The "RGB" prefix is misleading, because the control also maps Alpha. It also breaks the pairing that lets a reader compare the two blocks line by line.

I'm renaming the local to Amount2MapControl to match the Amount1 pattern. A rename is enough; pulling the two blocks into a shared helper would be a larger change than a naming fix calls for. The variable is local and used only in the four lines that follow, so every use changes together and nothing else in the file needs editing. The labels and method calls stay exactly as they are. The Amount2 dropdown should still show Red, Green, Blue and Alpha in the same order, and a quick check of the dialog is all the testing this needs.